When the player's team is the away side of its next fixture, the squad screen treats the player's own team as the opponent. Its ratings are then shown in the opponent's panel. The squad screen should always show the real opposing team of the next match, as the other squad screen already does.

Right now SquadControllerNew sets aiTeam to the team with nextPlayerFixture.Match.AwayTeamId and never checks which side the player is on. The old comment even points out that this differs from SquadSceneController, which picks the side that isn't the player's. So whenever gamePlayerTeam is the away team, the AI panel gets the player's own team. AiTeamBattingRating and AiTeamBowlingRating then report the player's ratings as if they were the opponent's, and anything else that reads aiTeam probably goes wrong in the same way.

The fix is to do what SquadSceneController does. I'll compare HomeTeamId to gamePlayerTeam.TeamId and take the other id. Comparing on the home side handles both cases in one ternary, and this stays local. The comment needs rewriting so it stops describing the old difference. A test should open squad selection for a fixture where the player is away and check that the opponent's ratings come from the home team.